Book-depth figures go wrong when the DOM comes from market-by-order data. A price level can report no size of its own and carry its volume only in its per-order rows, so that level counts as empty. Depth, imbalance and related micro-structure readings then understate liquidity. Levels need their true resting size, taken from the orders when the level has none.

The book-sample builder takes its depth from Level2Item sizes. On an MBO feed a level's Size can be zero while its DetailedLevels hold the individual orders, so that level adds nothing. I want one helper, OvLevelSize, that every depth calculation can call. It returns Size when that is positive, or when there are no detailed rows. Otherwise it sums the rows that sit at the level's own price, within half a tick, and falls back to AbQuoteEqualityEpsilon when the tick size is unknown. It skips rows that DomMboIsAggr flags, which probably mark aggressor orders rather than resting liquidity. A null item returns 0. I keep it static and pure so it can be tested on its own.

Along with this I'm adding the micro-runtime fields: MicroRuntime, the subscription and attach flags, the capture counters, and the book-depth running values that the tape and book paths in other files read. The call sites still need to switch to the helper. Tests should cover: a positive Size wins, zero Size with orders sums them, orders one tick away or flagged as aggressive are ignored, and a null item gives 0.